Services in the browser app currently derive from Calcium's service base and separately list Lanrabex's IService interface, which duplicates boilerplate in every service. PeriodicSignallingService should rely on the app's own service base type, so services share one consistent base.

Right now PeriodicSignallingService inherits Calcium.Services.ServiceBase and also lists Lanrabex.ServiceModel.IService by hand, alongside IPeriodicSignallingService and its three message subscriber interfaces. PermissionsService is moving the same way: it keeps ServiceBase but drops the explicit IService. That suggests a Lanrabex-side ServiceBase is meant to carry the IService contract itself, so each service only has to name its base class. I'll switch this class to Lanrabex.ServiceModel.ServiceBase and drop the separate IService entry. I'm not wrapping Calcium's base per service, because that would keep the duplication.

I'm also adding a using for Calcium.Platform. The new base probably exposes or expects something from that namespace, so that still needs a check. The subscriber interfaces stay as they are. I still need to confirm that the Lanrabex base gives whatever members this class used from Calcium's base, and that overrides still match. A test should check that the service still resolves as IService and IPeriodicSignallingService, and still gets lifecycle, setting-change and InUseMessage messages.